Accounting reports do not treat accounts of type E or F as debit-nature: only G and A are recognised, whatever the letter's case. Balances for E and F accounts therefore come out with the wrong nature. E and F should count as debit accounts, as G and A do.

`EsDeudora` uppercases the first character of the type and then looks it up in the literal "GAef". G and A match. But e and f in the literal are lowercase, and the uppercased character can never equal them, so E and F are always classed as not debit. The cause is the case mismatch between the normalised character and the literal. I could drop the `ToUpperInvariant` call instead, but then lowercase g and a, and uppercase E and F, would stop matching. The clean fix is to keep the normalisation and write the literal as "GAEF". Null or empty input still returns false, and only the first character matters. Every report that calls `EsDeudora` probably shifts for E and F accounts, so its callers need a look.

The method is private static. I'll reach it through the reflection helper `Privados.Llamar` that the Marketing tests already have, and add that namespace's using. The test should pin down that "E" and lowercase "f" are debit, so both cases and both letters are covered, and that "B" is not.